When a car has no discarded PSM number, the generated registration document still fills the TP_NUM field with a zero-padded value instead of leaving it blank. The field should show a blank space when there is no discarded number, and the padded number only when one exists.

Right now the TP_NUM template value is chosen by calling string.IsNullOrEmpty on DiscardPsmNumber.ToString().PadLeft(6, '0'). PadLeft always returns at least six characters, so that check can never see an empty string and the " " fallback is unreachable. An empty number comes out as "000000" in the document. The neighbouring DiscardPsmSerie field already falls back to " ", so TP_NUM behaves differently from it for the same missing data.

The fix is to test the raw ToString() result for emptiness and apply the padding only in the branch that writes the value. That keeps the six-digit padding the comment describes. I am not sure of the type of DiscardPsmNumber. If it is a nullable numeric, ToString() on null yields an empty string, which the new check catches. If it is a string, null would throw on ToString(), and that still needs a look. A test should check that an empty number gives " " and that a value like 123 gives "000123".